The log contract enums carry duplicate alias members: IN next to Incoming for endpoint direction, and GOT next to Received for event direction. Two names for one value are confusing, so the aliases should go. The sample log event in the API controller must keep compiling, using only the descriptive names.

The sample log event in this API controller sets EndPointDirection to LogEventEndPointDirection.IN and EventDirection to LogEventEventDirection.GOT. In the contract library these are aliases. IN equals Incoming, which is 0, and GOT equals Received, which is 16 | 1. Once the aliases are dropped from the enums, this controller no longer compiles. Pointing it at Incoming and Received keeps the values it produces exactly the same, so nothing that serializes the numeric value should change.

I could keep the aliases and mark them obsolete instead. But the goal is one name per value, and the contract change removes them outright. Any other code that still uses IN or GOT will fail to build, so I still need to search the whole solution for those names. Serialization also needs a check. If enums are written as strings, a repeated value's name could be resolved as the alias, so the emitted text might change from IN or GOT to Incoming or Received. A consumer that expects the old text would break. A test should pin down the numeric values and the serialized names of the sample event.